The HTML that a remote function produces for its parameters is malformed. The header rows for input, output and table parameters each end with a stray second closing cell tag and never close the row, so browsers and strict parsers mis-nest the markup. Writing a function to an HTML or XML file also leaks the file handle when something goes wrong: a failed write leaves the file open and locked. The HTML should be well formed, and the files the function opens for writing should be closed even when the write fails.

In the HTML writer, the "Input Parameters", "Output Parameters" and "Table Parameters" heading rows each end with `</td></td>`. The cell is closed twice and the `<tr>` is never closed. The rows that follow open a new `<tr>`, so the output only renders because browsers are lenient. Each of the three headings should end with `</td></tr>`, the same as the name/date row above them. Nothing else in that method has to change.

The file-based overloads are where resources go wrong. `writeHTML(string)` creates a `java.io.FileWriter` inline and passes it on. If the inner write throws, the writer is unreachable from the catch block and stays open until finalization. `writeXML(string)` closes the stream only on the success path, so an `IOException` during `writeXML(stream)` skips the close. I'll declare the writer and the stream before the `try` so both are visible afterwards.

For XML, a `finally` that closes the stream when it is non-null covers both paths. The old success path also closed it, so nothing is lost by moving the close. For HTML I'll close the writer in the catch before throwing the `ConversionException`. I'm not adding a `finally` there, because I haven't checked whether the inner `writeHTML(Writer)` already closes what it is given. Closing twice might be harmless, but I'd rather not assume that. I'll look at that overload and probably add the close on the success path as well if it turns out not to close. Neither catch handler can see the original exception, which is worth keeping in mind, but the message text stays as it is.

There is one edge case: if `close()` itself throws inside the catch or the `finally`, it replaces the `ConversionException` or the original failure. That is acceptable for now. The constructor failing leaves the reference null, and the null checks handle that. For tests, the HTML from a function with empty parameter lists should contain "Input Parameters</font></b></td></tr>" and should not contain `</td></td>`. A write to an unwritable path should raise `ConversionException`. The related table and metadata tests nearby cover other files and need no change here.